After removeGameData clears the current folder's data, switching to another content directory and back quietly restores the old, cleared values, and anything set after the clear is lost. Cleared data should stay cleared, and values written after the clear should persist across folder switches.

Right now removeGameData swaps gameData for a fresh dictionary and clears the saved file, but dict still maps saveName to the old dictionary. The doc comment even states this: setContentDirectory for the same folder brings the old values back. So after a clear, values such as "int" reappear once you leave and return, and anything set on the new dictionary in between is gone. The cause is that the cache and the live dictionary are no longer the same object. The smallest fix is to store the new dictionary in dict under saveName at the moment of the clear. That keeps the cache consistent without making setContentDirectory reload from disk. The comment needs rewriting to describe the new behaviour.

The test extends the existing round-trip case. After removeGameData, it sets "new" to 1, switches to Content/LibraryOther and back to Content/LibraryData. It then asserts that getGameData("int") is null and getIntData("new") is 1, and clears again so the fresh-instance check that follows still starts empty.